When categories are synced from the ERP, every category is saved with a root of 0, even when the ERP has a real root category. Each category should be stored with its actual root's mobile id, and should fall back to 0 only when the ERP gives no root. Without this, the category hierarchy on the mobile side is wrong.

Right now the @RootID parameter is always filled with count, which the existing comment says is 0. The ROOTID value from the first row of mDataTable never reaches the database. It only turns up as the rootID string in the Console.WriteLine. The @ParentID parameter just below already does the right thing: it checks PARENTID for DBNull.Value, uses count when it is null, and otherwise maps the value through CommonFunctions.getMOBID("SCA", ...). I'll give @RootID the same treatment. That keeps the two columns consistent and reuses a mapping already trusted for this table type. I don't want to reuse the rootID string, because it is the raw value used only for logging, not the mapped mobile id.

For edge cases, a null ROOTID still gives 0, so records without a root come out unchanged. A root that getMOBID can't map should behave the way an unmapped parent does now, though I haven't checked what getMOBID returns in that case. The comment above @RootID needs rewording to match. A test should confirm that a category with an ERP root gets the mapped mobile id and one without a root gets 0.